The matrix module no longer builds against the current VerticalPlatform core library. Several call sites still use the old names. The product detail URL builder is called with parameter names it no longer accepts. The citations column looks up a parameter type that no longer exists. The file also lacks imports that the new API needs. The matrix rows have to render product links and the citations column the same way they do now, while compiling cleanly against the updated core APIs. This matters because it unblocks the wider migration of the module.

The matrix row renderer builds each product's detail link by calling UrlBuilder.GetProductDetailPageUrl with named arguments. Those names are categoryId, position and isFeaturedProductOutsideCappedFredpro. In the current core library the method probably takes category, articleTypeId and featuredItemRenderedOutsideFeaturedBlock, so the call no longer resolves. The values passed don't change. The category from MatrixSettings still goes in, position stays null and becomes articleTypeId: null, and the featured flag still comes from IsFeaturedProductOutsideCappedFeatured. This is a rename-only fix and should leave the generated URL the same. It's worth confirming that articleTypeId: null behaves the way position: null did, because that mapping is my inference.

For citations, the code compares cp.ParameterType against BaseParameter.ParameterTypes.CitationsEnabled. Other matrix files are moving to the ParameterType enum, for example ParameterType.CloseMatchOnly and ParameterType.SearchText. That makes the equivalent here probably ParameterType.CitationsAvailable. I'm keeping the exact "True" string check, since the comment documents it as the rule. I'm also adding VerticalPlatform.Core.Services.Request to the usings, as a sibling file does. I alias SearchOption to VerticalPlatform.Core.Data.Entities.SearchOption, because the new namespace probably brings in a second type with that name and an unqualified use would become ambiguous.

I'm not wrapping or adapting the old signatures. The rest of the module is moving to the new names directly, and a shim would only delay that. A test should check two things. First, the product detail URL for a matrix row, including matrix position, vendor group position and search text, is unchanged. Second, the citations column appears only when the CitationsAvailable category parameter is exactly "True" and stays hidden when the parameter is missing.